When a new ESIC contribution period opens (April or October), an employee who was not covered by ESIC but whose ESIC wages are within the limit should be brought back under ESIC. Today they stay excluded, so ESIC is wrongly left off their salary.

In RestrictEsic, after reading the employee's row, a branch handles the period-opening case. It applies when the ESIC wages column is at or below ESIC_Limit and the month from CheckForDecember(adjustInMnthYear, "S") is 4 or 10. That branch also requires objSalaryEmp.esic_flag == 1, but this is the case of an employee not currently under ESIC. The check is inverted, so the employees who should re-enter ESIC never reach the branch. Changing the comparison to 0 fixes that. The wage and month conditions stay as they are, so mid-period months keep their current behaviour. I still need to look at how objSalaryEmp.esic_flag is filled before this point, to confirm that 0 really means "no ESIC" there.

A test should set up an employee with no ESIC deduction in April and ESIC Gross wages under the 21000 limit. It should call RestrictEsic with 204505 and assert that the result is 1, pinning down the return value for this case.